The interpreter-type enum is being unified, with one name for the robot interpreter in place of MainProgram, Master and RobotInterpreter. This access rule still compares against the old main-program value. Once that member is gone, only the robot interpreter should wait for a completed motion here.

Today both access paths in this rule cast the requester to IInterpreterRequester. When its InterpreterType equals InterpreterType.MainProgram, they call motionQueueWait.WaitForCompletedMotion with the interpreter's CancellationToken and true. Any other requester, including a null one, falls through without waiting. The enum is being consolidated across the project: the motion-relevant values, the access-rule registry and the system calls all move to InterpreterType.Robot. MainProgram will probably no longer exist, so I rename both comparisons to InterpreterType.Robot and leave the rest of the logic as it is. I keep the null-conditional check rather than restructuring it, because a non-interpreter or null requester must still skip the wait.

The surrounding comment still says "main program". It should probably say the robot interpreter now. A test should confirm three things: a robot-type requester blocks until motion completes, cancelling its token ends the wait, and other interpreter types or null requesters return at once.